In OnboardingViewModel, RecordStep copies the analytics service into a local variable before using it, and the copy adds nothing. Read the service directly instead, as the CaptureCoordinator cleanup does for CurrentCrop. Onboarding step recording should behave exactly as it does now.

RecordStep copies _analytics into a local named analytics. It returns early when that local is null or IsSending is false, so the furthest step is not advanced while sending is off. Otherwise it saves FurthestOnboardingStepRecorded through _store and captures OnboardingStepShown on the local. A local like this usually means the field might change between the check and the use. I need to confirm that _analytics is only assigned when the view model is built. If it can be swapped or cleared elsewhere, reading it twice would open a gap between the null check and Capture, and I would keep the snapshot. If it is never reassigned, the local is only an alias and I can drop it.

Nullable flow analysis should still accept _analytics.Capture after the null check. I should confirm that no warning appears. The comment about sending being off stays where it is. Tests should cover three cases. When analytics is null, nothing is saved or captured. When IsSending is false, nothing is saved or captured. When sending is on and a new step is reached, the step is saved and exactly one OnboardingStepShown event with that step is captured.